Across the activity view models and commands, every call to LocalizationService.Localize is followed by a string cast, written as either `(string)` or `as string`. This is noisy, and the `as string` form can silently produce null. Callers should be able to use the localized text directly as a string, with no cast.

In this command, the over-planned warning passes LocalizationService.Localize("ActivityDialog_Overplanned_Question") and the caption through `as string` before giving them to ShowWarningMessageBoxOkCancel. Other call sites do the same with `(string)`. They feed OutputProvider messages, string.Format templates, view-model Name values and menu titles. The casts only exist because Localize is not typed as returning a string. Since the other call sites drop the cast as well, Localize probably now returns string. I still need to check its signature, and any overloads or callers outside these view models that rely on an object return. Dropping a cast in one place only would leave the code inconsistent, so I am removing it at every call site together.

Removing `as string` here does not change behaviour. If the value is not a string, the current code passes null. With a string-typed return there is nothing to convert, so a missing key returns whatever Localize returns for that case. I should also check the unrelated cast of `_states` to IList in InitSubElements. A test should confirm that the over-planned prompt still gets non-null question and caption text.